The app keeps the login password as plain text in its ordinary preferences file. When the web service can't be reached, several screens fail silently. Launching with a stored login but no service doesn't reliably land on Welcome, and Register and ResetPassword swallow errors without a word. The password should be held in the platform's protected storage. Any unreachable-service case should show the usual "something went wrong" message or route to Welcome, so users are never left stuck or uninformed.

Today the launch activity reads UserName, Password and CountryISO from the "WelnetecApp" preferences, and Register writes the password there after sign-up. The launch completion handler only tests e.Result.ReturnValue == "1", so a failed call with e.Error set probably ends up in an exception rather than a clean route to Welcome. Register and ResetPassword have empty catch blocks around their service calls, so the user sees nothing. I'll move the password to Xamarin.Essentials SecureStorage and keep the other values in preferences. That means LoadStartPage becomes async to await GetAsync. Register stores the password with SetAsync, and the Options log-out removes it while still blanking the preference. The launch check also gains e.Error == null. The empty catches get a MsgError toast. Register also rejects an invalid password before it calls the service.

In this test class I extend the "no valid login opens Welcome" theory with an offline case. That case needs the stored language kept, so "1" is expected. After a successful login, the password preference must be null and the stored secret must hold "pass123". In the failing-login test, a fresh start of Login with LngID=1 should also show MsgError, because the country list can't load. I still need to check that Login's existing handling produces that message.